The Bitmap copy constructor that takes an Image names its source with a clipped local, `srBitmap`. The name reads like a typo and is harder to follow than it needs to be. Similar naming problems show up in nearby Symbian windowing code: misspelled parameters, a comment typo, and locals that are either generic or misleading. This one should read clearly as the source bitmap being copied. The work is purely for readability. Behaviour must not change: only Bitmap inputs are accepted, the copy keeps the source's size and display mode, and any mask and its inversion flag are carried over as before.

The constructor casts the incoming Image to Bitmap with `as` and throws ArgumentException if the cast yields null. It then creates a CFbsBitmap with the source's Size and NativeBitmap.DisplayMode and blits the source pixels into it through a CFbsBitmapDevice and CFbsBitGc, disposing both afterwards. If HasMask is set, it builds a mask bitmap the same way from NativeBitmapMask, copies `_invertMask`, and blits the mask. The whole method refers to the cast result as `srBitmap`. That is the only problem: the abbreviation is unclear, and a reader has to work out that it means the source.

I'm renaming it to `sourceBitmap` everywhere it appears. There are several uses: the null check, the Create call for the main bitmap, the first BitBlt, HasMask, the mask Create, the `_invertMask` copy and the mask BitBlt. All of them have to change together, or the code won't compile. I considered dropping the local and casting inline each time, but that would repeat the cast many times and make the null check awkward, so a single well-named local stays. I'm keeping the existing comments and the order of the steps as they are.

The same tidy-up is going into neighbouring files. In the encoder, the constructor parameter is misleadingly called `nativeImageDecoder`, and `ptr2` is a meaningless local. In the decoder, several P/Invoke declarations misspell `fileServerSesssion`. TBidiText names its descriptor `name`, and a font comment misspells "difference". Renaming a P/Invoke parameter doesn't affect marshalling, so those edits are safe to make. No new tests are needed. The existing behaviour is still worth confirming: a non-Bitmap Image throws ArgumentException, and a masked source produces a copy with a matching mask and the same inversion flag.